The session's challenge-mode accessor on GameSession has an opaque name, suf(), and its doc comment points to an equally opaque kdf. Callers and readers can't tell what it returns. It should have a descriptive name that matches what it gives back, so call sites are readable.

Right now GameSession keeps a lazily filled challenge field. suf() returns it, and GetChallengeData() and GetCampaignData() both just forward to suf(). The name says nothing, and the summary credits the data to "kdf", which is the method the server info comes through. I'm renaming suf() to GetChallengeMode() and pointing the comment at SetChallengeInfo. The two aliases stay as thin forwarders, because callers use those names and their behavior should not move. I'm not folding them into one, since that would touch every caller for no gain. The null check and caching in the body stay as they are.

Other files call suf() directly. The ranking UI is one of them, so every call site has to move to the new name in the same change or the build breaks. The neighbouring cryptic names (kcs, sug, and the ChallengeMode members) are being renamed alongside. A test should check that GetChallengeMode, GetChallengeData and GetCampaignData all return the same instance.